Opening a downloaded movie offline does not work reliably. The lookup for the transferred movie file uses a path that may not match, and a missing .inf file makes the page fail instead of treating the movie as unavailable. Also, an unsupported codec never shows the "The media codec is not supported." message. Offline playback should find saved movies and report errors correctly.

Right now the page searches storage.GetFileNames with a pattern that starts with "/shared/transfers/". It then opens MovieID + ".inf" unconditionally with FileMode.Open. If the .inf file is absent, OpenFile throws before the later check that inf is not null and has a length can run, so that null check can never do its job. I'll check whether the file exists first and leave inf null when it doesn't, so the existing branch handles it. The pattern becomes relative, "shared/transfers/", which matches how the download page will now search. Both call sites should use the same form. The comment about adding the folder back below still applies.

The error branch that shows the codec message compares against MEDIAERR.REQUEST_ERR, which looks like the wrong member. The other players are switching to MEDIAERR.CODEC_ERR, so I'll use it here too. I'll also drop the unused Ink and Animation usings.

A test should pin down three things. A movie with no .inf file should not throw. A saved file under shared/transfers should be found by its ID whatever its extension. A codec error should reach the codec message.